In the pipe-saving method of EditorMode, the local holding the ARDIServer component has a confusing, unrelated name (Wallpluglers). That makes the relationship lookup and the "ve/pipework" API call harder to read. The variable should be named for what it holds, with behaviour unchanged.

The method logs the pipe string and splits it on spaces. It then fetches the ARDIServer component from DataCore.GetCore() into a local called Wallpluglers. It uses that local twice: once to resolve this.PipeRelationship through GetRelationshipFromName, and again at the end to call CallAPI with "ve/pipework", the built Params and Callback. Where the name Wallpluglers comes from is unclear, and it says nothing about the object being the ARDI server connection, so a reader has to look back at the declaration to follow the code.

I'm renaming the local to ARDI. That is short and matches the ARDIServer type without clashing with the type name itself. The variable is local to this method, so only the declaration and its two uses change, and there is no effect on fields, other methods or the API contract. No test is needed beyond checking that it compiles and that saving a pipe still sends the same request.